The order importer no longer builds against the current EstroAF data-access layer. Its query parameters still use the older data-type names, `EstroAF.DataType.Char` and `EstroAF.DataType.Integer`, and the project has moved to the newer naming everywhere. The importer's filters must work exactly as before:

- order class (numerazione)
- department
- supplier
- exclusion of service lines for supplier order confirmations
- exclusion of closed lines

The SQL text, the parameter names and the filtering results must not change. Only the importer needs to compile and run against the updated library again.

This importer builds filters in three places: the header query and two line queries. Each place adds `EstroAF.DataParameter` entries and appends matching `AND` clauses to `buffWhere[2]`. The string filters are `@CodClasseOrdine` and `@CodReparto`, typed today as `DataType.Char`. The numeric ones are `@IdAnagraficaFornitore`, `@TipoRigaServizio` and `@StatoChiusura`, typed as `DataType.Integer`. The values come from `this.Entity.Numerazione`, `Reparto` and `Controparte`, and from the enum members `TipoRigaDocumento.SERVIZIO` and `StatoChiusuraDocumento.CHIUSO`.

The cause is the vocabulary of the data-access layer, not this file's logic. The sibling importers for offers and prepaid documents move from `Char` to `String` and from `Integer` to `Int` in the same way. The warehouse code also moves from `EntityState.Insert` to `EntityState.Added`. So the enum names these call sites depend on have probably been renamed in EstroAF. What I want is a mechanical, one-to-one translation: `Char` becomes `String`, `Integer` becomes `Int`. Parameter names, values and the appended SQL stay as they are.

I could instead keep the old names alive as aliases in the library. I prefer not to. Aliases would leave two spellings in circulation and let the old one creep back. Migrating every caller keeps the codebase on a single vocabulary. I also don't want to take the chance to restructure the repeated filter blocks into a shared helper, even though the repetition is obvious. The comments explain that the same checks are repeated in both line queries on purpose, so that headers and lines agree. Merging them is a separate change and would blur what this one is about.

The edge cases are in the semantics behind the new names.

- **String parameters.** If `Char` used to map to a fixed-length character type and `String` maps to a variable-length one, comparisons like `T.CodClasse = @CodClasseOrdine` could behave differently when values carry padding. SQL Server's equality comparison ignores trailing spaces, so this is probably harmless. I still need to look at how EstroAF maps `String` to a database type: varchar or nvarchar, and with what length.
- **Enum values.** The enum members are passed boxed to an `Int` parameter. I need to check that the new type still converts an enum value to its integer the way `Integer` did.
- **Unchanged guards.** The `IsNullOrWhiteSpace` checks, the `Controparte != 0` check and the `Destination == ConfermaOrdineFornitori` check stay untouched. The conditions for adding each parameter therefore don't move.

Beyond this file, every other caller of the old names has to follow, or the solution won't build. That includes the offer importer, the prepaid importer, the warehouse import code, and any `EntityState.Insert` usages. A project-wide search for `DataType.Char`, `DataType.Integer` and `EntityState.Insert` should end up empty.

A test should pin down behaviour, not spelling. Import with a numerazione, a department and a supplier set, and confirm the same headers and lines come back as before. Lines with a null or zero `IdAnagraficaFornitore` must still appear when a supplier is chosen. Service lines must be excluded only when the destination is `ConfermaOrdineFornitori`, and lines with `StatoChiusura` equal to `CHIUSO` must stay out of the line list. If possible, a check on the generated parameters should confirm that the string and integer types resolve to the expected database types.